The invoice and estimate print layouts in this file fail to build because they read the shop settings (the VIN label, the mileage label and the shop type used for the plate caption) through the bare `Form_MainContainer` type name. The live main container form holds those settings, and the type name does not reach them. The same problem shows up in the vehicle block of both documents, whether or not a unit number is printed. Printed invoices and estimates should use the shop's configured labels from the running main form, in the same way other forms in the project reach it.

The print handler draws the vehicle block of an invoice and of an estimate. Each document has two layouts. One starts with "Unit #" and puts the VIN at 215. The other puts the VIN at 200 and shifts the plate and mileage rows up one line. In all four layouts the captions come from the shop setup. The VIN caption is `VIN_Label` with the colon stripped and trimmed. The plate caption comes from `FormatLicensePlate(ShopType)`. The "In" and "Out" rows use `Mileage_Label`. Every one of these reads goes through `Form_MainContainer.ShopSetup_Class`, written as if the form type itself carried the setting.

In C#, `Form_MainContainer` on its own names the class, not an instance. `ShopSetup_Class` is probably an instance member that the main container fills in when it loads the shop's configuration. If so, these expressions do not compile. If they did resolve to some static member, they would still not read the settings the running container holds. The rest of the project reaches the running main form through `My.MyProject.Forms.Form_MainContainer`. The workflow form's settings refresh timer assigns `ShopSetup` from `My.MyProject.Forms.Form_MainContainer.ShopSetup_Class`, and the vehicle selection form's `Load_ShopType` reads `ShopType` the same way. The fix is to use that same path here.

I could fetch the setup object once at the top of the handler into a local, or have the printing code receive the shop setup from its caller. The local would shorten the lines, and it would also fix the moment at which the values are captured. I would rather keep this change narrow: qualify each existing reference through `My.MyProject.Forms.Form_MainContainer` so the file matches how the other forms in this same set of changes reach the container. Each replacement then touches only the qualifier. The drawing coordinates, fonts and value strings stay exactly as they are, which keeps the review simple. A later cleanup can hoist the repeated expression if anyone wants it.

All four layouts need the same treatment: the invoice branch with a unit number, the invoice branch without, and the matching two estimate branches that print `Estimate.Mileage_In` and `Mileage_Out`. There are three setup reads per layout plus the plate caption, so it is easy to miss one. I will search the file for any remaining unqualified `Form_MainContainer.` before calling it done. Other places in this file may use the bare type name as well, outside the vehicle block. That still needs a look.

For edge cases, the default instance accessor most likely creates a new main container if none exists. In normal use printing only happens while the container is open, so the real configured values come through. I am not changing the existing handling of "none" placeholders, the stripping of underscores from the VIN, or the "~" split of the plate number. A null in `VIN_Label` would throw just as before, and a null `Mileage_Label` would still concatenate as an empty caption, so their behaviour is unaffected.

A test should print, or preview, an invoice and an estimate under a shop whose VIN and mileage labels are customized, in both the unit number and no unit number layouts. It should confirm that the captions show the configured text without a colon for the VIN, and that the mileage rows read the configured label followed by " In" and " Out". It should also check that the plate caption follows the shop type. At minimum, the project has to build with this file included.